The purchase property dialog no longer builds against the current shared Link library. The property type it browses has been renamed there. The lookup browser no longer accepts a separate filter-arguments object. Its designer code also uses a resource call that no longer fits. The dialog should compile again and behave as before: the property picker lists the purchase-relevant property type, and the value lookup stays filtered by the current partner, department, tax year and file.

Right now the property picker opens a PropertyBrowserHandler with Link.PropertyType.Value.Item. The value lookup passes propertyItemSqlFilter together with propertyItemSqlFilterArgs into PropertyLookupBrowserHandler, which resolves the @PartnerId, @DepartmentId, @TaxYearId and @FileId placeholders. The related files are moving to PropertyType.Value.Voucher, the same value used for the purchase order avatar property and the browser's extra-property columns, so this dialog should use Voucher too to list the same set. The lookup handler apparently now takes only a filter string here. The simplest fit is to substitute the four argument values into the SQL text myself with Replace and ToString, keeping the existing filter text unchanged. TaxYearId already falls back to 0 when the TaxYear table is empty, so a value is always substituted. I still need to check that each placeholder appears in the filter exactly as spelled, and that none is a prefix of another name, or Replace would corrupt it.

In InitializeComponent, mainLayoutGroup sets its size through resources.GetSize. Calling resources.ApplyResources for the group instead is the usual designer pattern and picks up whatever the resource file defines. I should make sure the .resx still carries the group's entries. A test should open the property picker and confirm only voucher-type properties appear. It should also confirm the lookup returns values limited to the current partner, department, tax year and file, including when no tax year row exists.